When the good-state view creates more than one button for the same state id, hiding that state removes only the most recently created button. The earlier ones stay on screen as orphans and are never cleaned up. Hiding a good state should remove every button that was created for that id, so the NPC function panel doesn't pile up stale state buttons over time.

Right now the view keeps a single dictionary, goodStateDic, that maps a state's uniqueID to one NpcFuncButton. When a button is created for an id that is already present, the else branch overwrites the entry with the new button. The old reference is dropped but its GameObject is not destroyed. HiddenGoodState later looks the id up, destroys that one GameObject and removes the key, so every earlier button for the id leaks, which is exactly what the existing comment admits. I could destroy the previous button at the point of overwriting, but that would change what is shown while the state is active: several buttons per id are apparently intended to coexist, and only hiding is broken.

So I keep goodStateDic as it is and add a side dictionary of lists, extraGoodStateDic. On overwrite, the displaced button is pushed onto the list for that id. In HiddenGoodState, after the existing destroy-and-remove, I look up the id's list, destroy each entry and remove the list. Entries may already be destroyed by Unity, so each one gets a null check before Destroy. I also update the comment. A test should create three buttons for one id, hide it, and check that no buttons remain and that neither dictionary still holds the id. Another check should hide an id that only ever had one button.